The joint's local "up" direction, which sets the Z axes running down the webs, does not follow the secondary beam's web. When the beams are rolled or sloped, the shear gets resolved against the wrong direction. "Up" should lie in the connection plane, opposite the secondary's web direction.

Right now I take n as the secondary axis xs with its component along the main axis xm removed. I then set up to the unit of Cross(n, xm) and flip it whenever it points along mainCS.ZAxis. That makes up normal to the plane of n and xm, and its sign comes from the main beam's Z axis, not the secondary's. For ordinary square framing the two agree. If the secondary is rolled about its axis, or the main's ZAxis is close to perpendicular to that cross product, up comes out skewed from the secondary's web or with an arbitrary sign. The force projections built from it are then wrong.

Instead I take -zs and remove its component along n (across = Dot(zs, n)), then normalise. That keeps up perpendicular to n, in the plane of n and zs, and pointing against the secondary web. There is no sign test on mainCS left to go wrong. When xs is perpendicular to xm, across is 0 and up is simply -zs. A degenerate case arises if zs were parallel to n, which should not happen for a real beam. A test should check three things for a rolled secondary: up stays orthogonal to n, it equals -zs for square framing, and its projected shear keeps the expected sign. The code that uses up further down probably needs a look too.